The UI scripts log through fully qualified `UnityEngine.Debug` calls. Next to plain `Debug.Log` elsewhere, this reads noisily and inconsistently. The tutorial's prev/next button visibility is also set with redundant `? false : true` ternaries. The UI code should read cleanly and consistently, and runtime behaviour must stay exactly as it is.

Right now the tutorial script logs its setup errors through `UnityEngine.Debug.LogError`: missing slides or buttons, a count mismatch, a missing play button. The scanner and splash scripts do the same with `UnityEngine.Debug.Log`. These classes derive from `MonoBehaviour`, so `UnityEngine` is probably already imported and a bare `Debug` resolves to the same type. Before I drop the qualifier in each file, I still need to check that none of them also imports `System.Diagnostics`. That namespace has its own `Debug`, which would make the bare name ambiguous, and that ambiguity is likely why the full prefix was written in the first place. If one of them does import it, a `using Debug = UnityEngine.Debug;` alias is the fallback.

In `ChangeSlide`, `_slideIndex == 0 ? false : true` is simply `_slideIndex != 0`. Likewise `_slideIndex+1 == _slides.Length ? false : true` is `_slideIndex+1 != _slides.Length`. The truth values are identical, including at the first and last index. Nothing should behave differently, so the checks are that the project compiles and that a quick pass through the tutorial shows prev hidden on slide zero and next hidden on the last slide.